On the game board, zones do not show their city names. Each zone carries an empty name object, so a player looking at the map cannot tell Xuchang from Chenliu without opening the zone info window. The name should appear as readable text on the board, for example "Xuchang" next to zone07, and it should stay visible whatever colour, race marker or recommend marker the zone currently has. The game and lobby flow tests that check the board layout need to agree with the corrected board, so the suite passes once the names are fixed.

Right now every board zone in the dumped hierarchy starts with a `nameObj` child that has no label attribute, followed by `nameOccupyObj`, then `sprColor` and, where relevant, `sprRace` and `objRecommend`. That is the shape these lobby, board and end-of-game tests expect. They match on fragments such as "zone07\n      nameObj\n      nameOccupyObj\n      sprColor sprite=zone_color_1". The empty `nameObj` is the symptom: the object exists, but no zone name is ever written into it.

The board fix gives the names real text and puts them in a container outside the zone objects. I plan to check the new layout with a separate assertion in the general game tests, that a `tfLeftEdge` node holds `nameObj label="Xuchang"` and that `zone07` follows it at the same depth. I want the labels out of the zone subtrees and not just filled in place. A zone's children get repainted as ownership, colour and markers change, and a name kept apart from that churn is less likely to be hidden or reset. It also keeps a zone's subtree about the zone's state only.

The catch is that these tests pin down the zone subtree using exact indentation and order. Once `nameObj` is no longer the first child of each zone, every fragment that begins "zoneNN\n      nameObj" stops matching. This file has five such asserts: the observe-room check on zone07 and the restored-board checks on zone07 and zone11 in the lobby tests, the recommend check on zone12 in the board tests, and the sell-zone check on zone07 in the end tests. The general game and battle tests have the same pattern and need the same edit.

I only drop the `nameObj` line from each expected fragment. Everything after it stays as it is: `nameOccupyObj` now comes straight after the zone line, and the sprites `zone_color_0`, `zone_color_1`, `zone_color_2` and `nation_oh` plus `objRecommend` are still checked. So these tests still prove what they were written for: ownership colour after occupy, observe or restore, the race marker and recommend flag after a recommendation, and the colour reset to `zone_color_0` after a zone is sold. I won't try to add name checks in this file. The name belongs to the board as a whole, and one check on the initial board covers it without copying city names into every flow test.

One edge case is that a fragment without `nameObj` is slightly looser, because it no longer proves anything sits before `nameOccupyObj`. That is fine. The point of these asserts is the occupy state and sprites, and the zone line still anchors the match. I should also make sure no name label ends up inside a zone by mistake. The updated zone fragments cover that. If names were still nested under zones, these updated fragments would fail, because `nameObj` would again sit between the zone and `nameOccupyObj`.

The tests should pin two things. Zone names appear as labelled text outside the zones, which the general game test checks with Xuchang before zone07. And zone subtrees keep reporting their state in the same order, which the updated fragments here and in the game and battle tests check. Other assertions in these tests, such as the chat, hand and player-info ones, don't touch the zone layout.